The table's summary row for the columns behind A91_SUM, A101_SUM, A111_SUM and A121_SUM does not show the document's precomputed totals, unlike the earlier summary columns such as A83_SUM. These four columns should show their stored whole-document totals, so users can trust the footer figures on every page.

In this setup block each summary, for example A83_SUM, is fetched from TB.Summaries by name. Its SummaryType is switched to SummaryType.Custom if needed, and it gets a CustomSummary built from the matching precomputed value, here A1_83 cast to double. A91_SUM, A101_SUM, A111_SUM and A121_SUM get no such setup in this block. Unless something elsewhere handles them, they probably keep a default or aggregate summary, which would differ from the totals the rest of the footer shows.

I'll repeat the same three-step pattern for each of the four, using A1_91, A1_101, A1_111 and A1_121. I'm keeping the per-summary blocks instead of introducing a loop because the existing code is written that way and the name-to-value pairing stays explicit. I still need to confirm that those four summary names exist in TB.Summaries and that the A1_ values are populated before this block runs. A test should check that each of the four footers shows its A1_ value and that this does not change between pages.